The Excel export helper still reports failures through the old `clsMx.Show` error dialog. Elsewhere the project is moving to a single message-box helper, so export errors should go through that same path. Users would then see one consistent error dialog, and the old helper could eventually be retired.

In this file both export routines, which use "clsExelHelper.Export2Excel" as the dialog caption, catch any exception. They show `Settings.ctrmsg15` joined with the exception message, pass that caption and the stack trace to `clsMx.Show`, and then return false. The same `clsMx.Show` call with this three-argument shape appears in the catch blocks of many forms, all of which are switching to `MessageBoxHelper.Show`. I want this helper class to follow suit so no caller of the old name is left here. I'm keeping the argument list as it is: message text, the fixed caption string, and the stack trace. The behaviour on failure, which is to show the message and return false, does not change.

`MessageBoxHelper.Show` probably needs to accept the same (string, string, string) signature. That still needs a look before I rely on it. The other callers are being renamed together with this one, and some forms also get an `Excel` alias for the interop namespace along the way. A reasonable check is that an export forced to fail still shows the dialog with the same caption and returns false. After the rename I should also search the project for any `clsMx` references that remain.